Several components subscribe to static events (input movement, pause state changes, finish reached, game over, player death) with inline lambdas and then try to unsubscribe in OnDestroy with fresh lambdas, which removes nothing. After a scene reload, handlers from destroyed objects keep firing, and the player's finish-reached subscription is never removed at all. Separately, while the player's controls are inverted, Update returns early and skips the dodge-end check, so a dodge can fail to end normally during inversion. Subscriptions should be cleanly released on destroy, and dodging should end correctly whether or not controls are inverted.

PlayerController subscribes to InputReceiver.OnMovementUpdated, PauseManager.OnPauseStateChanged and FinishTrigger.OnFinishReached with lambdas. The OnDestroy removals build new lambda instances, which are never equal to the ones added, so the removals do nothing, and OnFinishReached has no removal at all. These are static events, so they probably keep the destroyed controller alive and invoke it after a reload. PauseManager has the same problem with its isGameOver lambdas on FinishTrigger.OnFinishReached and GameManager.OnGameOver, and InputReceiver has it with the lambda that disables playerControls.Movement on HazardTriggerCheck.OnPlayerDeath.

The fix is to subscribe with named methods: SetMoveValue, SetPaused and HandleFinish in the controller, SetGameOver in PauseManager, and DisableMovement in InputReceiver. Removing the same method group then actually detaches the handler. I could cache each lambda in a field instead, but the code already uses named handlers for Dodge, HandleDeath and HandleSlowDown, and small private methods fit that style. I also add the missing OnFinishReached removal in OnDestroy.

In Update, the isInverted branch currently returns early while invertedTimer > 0, which skips the dodge-end check further down. I fold the condition into one test, isInverted && invertedTimer <= 0. Control is still restored, and OnPlayerRegainedControls still fires, only once the timer is no longer positive. While the timer is still running, Update now carries on into the rest of the method instead of stopping there. The code after that branch should still be read to make sure nothing else there assumed the early return.

Tests should pin down three things. Dodging has to finish while controls are inverted. After a scene reload, pausing, finishing or dying must not reach destroyed objects. OnPlayerRegainedControls should fire exactly once when the timer runs out.